When a ModifierEditor is sent through data-contract serialization, its data object types, mod versions and save options do not arrive on the other side. These child collections should survive a serialize/deserialize round trip like the object's other data, so callers get a complete editor.

The ModifierEditor keeps its child collections reachable through m_Children, a Children(Of ModifierEditor) cache marked NonSerialized and rebuilt on first access. No field carrying a DataMember attribute holds the DataObjectTypes, ModVersions or SaveOptions data, so DataContractSerializer probably has nothing to write for them and they come back missing. I will give each collection its own private InsCollection field with a DataMember name matching the collection and EmitDefaultValue set to False. I will keep the transient cache instead of marking it serializable, since it is only an index built on demand. Several other classes need the same kind of field.

The getters and setters registered with Children still need a look, and probably need changing, so they read and write these fields. Otherwise the serialized values and the live ones can drift apart. DataContractSerializer does not run constructors, and an unset field is left out of the output, so after deserialization a field can be Nothing. Access must handle that case. A test should round-trip an editor with filled collections and check the items match. A second test should round-trip an editor with empty or unset collections and check it still gives usable collections.